Our dialog and layout code does DPI scaling of paddings, margins, row heights and column widths through our own local LayoutHelper, while the shared PrineTec.Auth.Utilities library already provides this. I want every dialog and form to use the shared library's scaling so the whole UI scales one way.

In this file, RowAbsolute and ColumnAbsolute build absolute-size RowStyle and ColumnStyle objects. They pass the pixel value through LayoutHelper.Scale so that fixed rows and columns follow display scaling. The same migration covers the dialogs, ControlLayout and MainForm. There, LayoutHelper.Scale(Font) becomes UiSpacing.UseScaleFont, the four-value Scale calls become UiSpacing.S, and UniformPadding and ScalePadding become UiSpacing.Pad.

Here I add the PrineTec.Auth.Utilities using and swap both calls to UiSpacing.S(r). I also update the doc comment so it names UiSpacing.S. The ordering matters: UseScaleFont still has to run from the form font before these factories are called, as MainForm's comment already says. I should check that every remaining LayoutHelper reference is gone so the local helper can be removed. A test should confirm that RowAbsolute and ColumnAbsolute give the same pixel sizes as before, both at 100% scaling and at a higher DPI.